The laser's ray-against-UI-rect test is written out separately in several places: scroll hit-testing, keyboard key hovering and gaze selection. The lookup of the space the scene camera moves in is also repeated. Each should have one shared definition so the copies cannot drift apart.

Right now the scroll check builds its own `Plane` from the viewport's forward and position and raycasts the `uiRay` of the hand picked by `GazeSelect.LaserLeft` onto it. It turns the hit point into viewport-local space, records `y`, and then tests `view.rect.Contains`. `GazeSelect` already has a private `Hit(RectTransform, Ray, out d, out point)` that builds the same plane and returns false for a null rect. I'll make that internal and call it here and in the keyboard instead of keeping separate copies. The keyboard used one plane from the panel for every key. Per-key planes give the same result only if the keys lie in the panel's plane, so that is worth a look. The rig-parent fallback moves into one helper on `HandController`, used by both the hand tracking and the view re-anchor.

One small behaviour shift: on a miss, `y` now stays 0. Before, it held the off-rect point's local y. Callers probably ignore `y` when the result is false, but I'll check them. A test should show three things: a ray through the viewport returns true with the right local y, a ray outside the rect returns false, and a ray parallel to the viewport returns false.